Several editor tests repeat the same clicks through the shape drawer to add a cube. One test class already has a private helper for this that waits until the seeded Cube actually appears, but other tests can't use it. The cube-adding step should live in one shared place with consistent waits, so the tests don't drift apart or run into timing problems.

Right now this test logs in as demo, switches to the editor and opens the category panel. It clicks categoryButtonGrid#3 and waits only until Player.Commands can find "shape3DInShapePanelGrid#1", then clicks it. After that it waits until dataShapes.Count reaches 1. Another test carries the same four lines. A separate test class keeps a stricter static AddCube(Game), which waits until Show() lists shape "Cube" and then until shapes.Count grows by one. Because the tests wait on different things, they can pass or fail for different reasons.

I'm moving AddCube onto the Game test helper as an instance method. I'm not copying the static version into each class. Both call sites then use game.AddCube(), and the old static helper and its callers switch over too. The dataShapes.Count == 1 assertion stays after the call. It checks the saved data shape, while the helper checks the live shape. A test should still confirm that one cube gives exactly one data shape.